SmoothFollow sets its default values in an explicit constructor, which is the wrong place for a Unity MonoBehaviour and keeps the defaults apart from the fields they belong to. The defaults should be visible where each field is declared. Inspector values and behaviour must stay exactly the same, and the note about which settings Update ignores should be kept.

Right now SmoothFollow has a public parameterless constructor that assigns smoothTime 0.1, cameraFollowX, cameraFollowY and cameraFollowHeight true, cameraHeight 2.5, threshold 0.5 and fraction 0.7. Unity creates MonoBehaviours itself, so constructor logic is unusual there. It also means anyone reading a field has to scroll down to find its default. I'm moving each value into a field initializer. The C# compiler runs field initializers as part of construction, so serialized defaults and newly added components should end up the same. I'm choosing initializers over setting the values in Awake or Reset because Awake would overwrite values edited in the Inspector, and Reset only runs in the editor.

The constructor's doc comment says that only threshold and fraction are read by Update. I'll keep that fact as a summary on smoothTime noting that it, cameraFollowHeight and cameraHeight are not read by Update. That wording leaves out cameraFollowX and cameraFollowY, and Update still needs a look to confirm whether it reads them. Anything that calls the constructor explicitly probably doesn't exist, but it's worth a search. A quick test should check that a freshly added component still has the same default values.